In the row-expansion step of GridLayUtil, the local that accumulates the summed widths of ratioExpand items in a row is named `rt`, which says nothing about what it holds. Give it a descriptive name so the leftover-width distribution is easier to read and maintain, with behaviour left exactly as it is.

When the summed relative sizes in row i fall short of the parent width (dif > 0), the code first loops over items and adds calcSize[j].x for every item in that row whose pattern is ratioExpand. It then loops again and grows each of those items by dif times its share of that total, skipping the loop body if the total is zero. The accumulator is called `rt`, which reads like "ratio" or "rate" rather than "sum of expandable widths", so the proportional formula is harder to follow than it needs to be.

I'm renaming it to sumExpand and touching every use: the declaration, the accumulation, the zero guard and the divisor. It is a local, so nothing outside this block changes. The arithmetic, the `!= 0f` guard against dividing by zero and the row/pattern conditions all stay identical. Existing layout results for ratioExpand rows should come out exactly the same.